Two gaps show up when an object is created on a lot. First, its object data never carries the object definition's flags or wall-placement flags, so code that asks whether an object sits against a wall or the ceiling, or which wall sides it hangs on, gets nothing back. Second, the perf log has no record of sound events. It should be able to report which sounds played since it last looked, so that sound activity shows up next to the other timings.

Right now the constructor fills TreeTableStrings, Slots and EntryPoints from the object resource, and ObjectData starts as a zero array sized by VMStackObjectVariable.Count. Nothing copies obj.OBJ.Flags or obj.OBJ.WallPlacementFlags into it. I am giving that enum a Flags entry at 4 and a WallPlacementFlags entry at 5, and raising Count to 64 so there is room up to index 63, which hiding reads as the ceiling flags. With those in place, I store both values as shorts right after EntryPoints is set. Casting to short keeps only the low 16 bits. That is fine for WallPlacementFlags, since only its low 4 bits matter. For Flags I should check that nothing above bit 15 is used. Making the array larger changes the state each entity carries, so save and load of object data probably needs a look to make sure it handles 64 entries.

For the sound log, I add a static helper next to PellenorActsAs. It reads HITVM.Get().Played, skips the entries already taken, and moves a static cursor to the current count. It returns "sounds=N" and, when N is above zero, the event names joined with commas. Keeping a cursor is simpler than clearing HITVM's list, because other code may rely on that list staying intact. One edge case: if Played ever gets shorter, Skip just returns nothing, but the cursor still moves to the new length. Tests should check that a freshly built object reads back its definition's flags, and that two take calls in a row report the new sounds once and then "sounds=0".